The planter script has explicit type casts in two spots where the called methods already return the needed type. These casts add noise and trigger redundant-cast warnings. I want them gone, with the behaviour of planting and drag-target highlighting unchanged.

When the planter plants a piece, it wraps `Instantiate(prefab, gemSocket)` in a `(GamePiece)` cast. When it highlights empty child slots, it wraps the result of `GetComponent<GemTableDragTarget>()` in a `(GemTableDragTarget)` cast. The generic `GetComponent<T>` already returns `GemTableDragTarget`, so that cast does nothing. For `Instantiate`, the generic overload returns the type of its argument. If `prefab` is declared as a `GamePiece`, which the cast suggests it probably is, `var piece` is still typed `GamePiece`. I should check that declaration before dropping the cast, because with a looser type the later `piece.transform` and `piece.gameObject` calls would still compile, but other uses of `piece` might not.

I am only dropping the casts. The calls themselves, the pooling through `ObjectPools.GetGeneric`, the parenting and the naming all stay as they are. No other code needs to change. A quick check that planting still places the piece at `gemSocket` and that highlights appear on empty non-dirt slots covers it.